Three problems show up in the text converters. First, RTF pictures come out at the wrong size. A picture that carries a goal size loses a pixel in each direction, and a picture with no goal size cannot be rendered at all. Pictures should keep their intended size in both cases, and in both Rtf2Html classes. Second, copying a Paragraph shares the text buffer, so clearing the source later wipes the copy. Third, Html2Text treats a header element as a head section and drops its content. Tests should cover all three so they stay fixed.

Both Rtf2Html variants size a picture the same way. They scale currentImage.Width and Height by the image resolution, divide by 1440, and then build a Bitmap of width-1 by height-1. The minus one shrinks every picture by a pixel. When the header gives no picwgoal or pichgoal, the computed size is probably zero, so the Bitmap constructor gets a non-positive size and fails. I could patch the minus one alone, but that leaves the no-goal case broken. Instead I will use the goal size when it is positive, with a floor of 1, and otherwise fall back to the image's own Width and Height. The Bitmap then gets exactly that size. The doc remark on ParseImageData gets rewritten to say the same.

Paragraph.Copy in both namespaces assigns copyTo.Text = Text. That is the same StringBuilder, so setting source.Text.Length = 0 empties the copy too. I will give the copy a new StringBuilder built from the text.

Html2Text strips tags such as head by searching for the open-tag prefix. "<head" also matches "<header", so the header block and its text get removed. The fix is to check the character right after the match. If it is a letter or digit, the match is a longer tag name, and the search steps past it and keeps going.

The tests need to pin each of these down. For pictures, I encode an 8×8 PNG as hex and place it in the shared RTF template once with \picwgoal120\pichgoal120 and once without. I run it through both converter classes with ImageBaseDir set to a temp folder, read the img src back, and assert that the saved file is 8×8. With 120 twips and a default 96 dpi that gives 8 pixels, although the resolution a new Bitmap saves with may vary, so that is the fragile part. For Paragraph, I copy, clear the source, and check that the copy keeps its text, once per namespace. For Html2Text, a body holding only a header element with "Top" should convert to exactly "Top". Beyond these, I am also looking at the tag-parsing bounds, the br/ and hr/ forms, the \b0 and \i0 handling, font-name ordering, and plain-text truncation.